The RoomCallRules test blocks synchronously on the room client's asynchronous Call results. Blocking on tasks in xUnit tests invites deadlocks and thread-pool starvation, and it hides the real async flow being tested. The test should await each call the way production code would, while still checking the same errors, status codes, skew and request sequence.

Right now RoomCallRules is a void test method that reads .Result on every task returned by room.Call. That covers the missing-address error, the /api/info call that sets Skew, the server-error message, the 502 message for the auth-code POST, and the 401 code. Blocking with .Result inside xUnit can deadlock or starve threads if Call's continuations ever need the captured context. It also wraps exceptions in AggregateException, which makes failures harder to read. xUnit supports async Task tests natively, so I'll make the method async Task and await each Call. That needs a using for System.Threading.Tasks.

The assertions should stay exactly the same. Each awaited call whose .Error or .Code is read inline gets wrapped in parentheses so that .Error or .Code is read from the awaited result and not from the task. The background listener thread, the token and room.On changes, and the final check on the seen list of paths and bearer headers should also stay as they are. Awaiting keeps the calls sequential, so the order recorded in seen is unchanged. listener.Stop() still runs at the end. No production code needs to change. The test should still pin down the error strings, the Skew range of 59000 to 61000, and the exact request order.